In the morphed-quad group copy routine, the loop that builds each copied quad uses a throwaway local called `qqqq`. That name sits oddly beside its neighbours (`qc0_`…`qc3_` for copied sides, `qsl3_*` for mapped side lines). It makes the source-to-copy pairing harder to follow when checking that corners, sides, side lines and stretching functions carry over correctly. Rename the local so the copied quad reads clearly as the counterpart of the source quad `qc`. Behaviour must stay exactly the same: a pure readability cleanup.

Right now the loop builds a new MorphedQuad named `qqqq`. It copies `Touched` and prefixes `Name` with "Copied.". It maps the four corners through `map_space_points` and sets the sides from `qc0_` through `qc3_`. It assigns `SideLines` from the `qsl3_*` values and copies the stretching functions with `MorphedQuad.CopyStretchingFunctions(qc, qqqq)`. Then it records the pair in `morphed_qc_map`. The logic is fine. The only trouble is that `qqqq` tells a reader nothing. The convention in this block already seems to be "source name plus trailing underscore means the copy", as `qc0_` mirrors a source side. So `qc_` is the natural name for the copy of `qc`.

I considered a more descriptive name such as `copiedQuad`. I prefer `qc_` because it matches the surrounding naming, and the pairing with `qc` in the tuple becomes obvious at a glance. That matters most in the `CopyStretchingFunctions(qc, qc_)` call, where argument order decides which quad is the source. Before I rename, I need to check that no `qc_` already exists in this scope, since C# would refuse a conflicting local. The body refers to `qc0_` and friends, but I see no bare `qc_`, so the new name should be free.

Every use of the variable lies within this loop body: the property assignments, the `SetSide` calls, the `SideLines` writes, the stretching-function copy and the map insertion. All of them are renamed together, and nothing outside this block changes. No new test logic is needed. Existing tests of group copying should keep passing, and they should confirm that copied quads keep their corners, sides, side lines and stretching functions, and that `morphed_qc_map` pairs each source with its copy.